The channel collection code is hard to read and review. In the sorted insert, the binary search calls its high bound `l` and its low bound `r`, the opposite of what the letters suggest. Other locals (`m`, `tempChannel`, `ChannelTitle`, `n`, `ocm`, `OID`) don't follow the project's type-prefix naming. A region marker around `RemoveAt` is misspelled "RemoteAt", and `Add` stores a value in a temporary only to return it. I want names and region labels that match what the code does and the convention used elsewhere. This is a readability cleanup, and behaviour must stay exactly the same.

The sorted insert first drops channels that are not on the channel menu or are previews. It then binary-searches by title over the list. The search starts at index 1 when `TVTonicManager.Current.VJ.PreviewChannelId` is non-zero, so slot 0 stays with the preview channel. The trouble is the naming. `l` starts at `Count - 1` and moves down when the new title sorts before the middle one, so it is the upper bound. `r` starts at 0 or 1 and moves up, so it is the lower bound. Anyone who reads `l` as left and `r` as right gets the loop backwards. The comment "calculate the left index and the right index" only adds to the confusion. That mismatch is the real cost here. It is not a functional bug, but the next person to touch the insertion logic could easily introduce one.

The fix I'm choosing is to rename the variables, not to restructure the search. The codebase already uses type prefixes (`n` for ints, `s` for strings, `o` for objects, `b` for bools). So `l`, `r` and `m` become `nHigh`, `nLow` and `nMid`, `tempChannel` becomes `oMidChannel`, and `ChannelTitle` becomes `sTitle`. The two locals read each iteration become `oHighChannel` and `oLowChannel`. The midpoint formula, low plus half the span, stays as it is. So do the comparison order, the break on an exact title match, and the clamping of `nIndex` afterwards. I also update the comment to say `nMid` rather than `m`, so it matches the code.

Elsewhere in the file the changes are just as mechanical. `Add(object)` gets the result of `base.Add(a)` and returns it directly, with no `retVal` in between. Both `#region` and `#endregion` around `RemoveAt` are corrected from "RemoteAt"; the two labels have to change together to stay paired. `AddWrapper` takes `nChannelId` instead of `OID`, and its doc comment is updated to match. In the loading loop, `n` becomes `nChannelCount` and `ocm` becomes `bFeedOnChannelMenu`. Those two locals keep their current assignments; I am only renaming. Whether they are read anywhere is a separate question for another day. All of these identifiers are locals, a private method parameter, or region labels, so no caller outside this file should be affected. It is still worth a quick build to confirm.

I need to be careful with edge cases, because a rename must not change what gets evaluated. With an empty list, `nHigh` is -1 and `nLow` is 0 or 1, so the loop never runs and `nMid` keeps its initial value, just as `m` does today. With a preview channel set and only that channel present, `nLow` is 1 and `nHigh` is 0, so again the loop is skipped. The per-iteration indexer reads of the high, mid and low slots stay in the same order, so any exceptions they could raise stay the same too.

The same cleanup is happening in sibling wrapper files: `retVal` temporaries collapsed into direct returns, and prefixes fixed, such as `m_sTTL` becoming `m_nTTL` for an int and `m_nPlayBackTime` becoming `m_dPlayBackTime` for a double. Keeping this file consistent with those is part of the point.

For tests, I would pin down the insertion behaviour before and after. Titles inserted out of order should come back sorted. With a non-zero preview id, slot 0 should keep the preview channel even when a new title would sort before it. A duplicate title should land at the matching position. Adding the same `RSSChannelId` twice through `Add(object)` should return -1 the second time. `RemoveAt` should still remove the channel. Channels that are off-menu or previews should still get -1 from the sorted insert.